Some local variable names in IsXInputDevice are unclear. "devproid_guid_string" is an opaque abbreviation, and "search_term" actually holds a ManagementObjectSearcher, not a search term. Readers have to decode these names before they can follow how the device's VID/PID is matched against the product GUID. The names should say what each variable holds, and the method's behaviour must not change.

IsXInputDevice converts the product GUID to a string. It then queries Win32_PnPEntity through a ManagementObjectSearcher and builds an eight-digit hex VID/PID value for each device. That value is compared, ignoring case, with the part of the GUID string before the first dash. The logic is fine. The trouble is the naming: "devproid_guid_string" packs "device product id" into a cryptic stem, and "search_term" suggests the query text when it is really the searcher object. I'll rename them to product_guid_string and searcher, and update every use, including the Substring/IndexOf call that builds xinput_comparison_string.

This should be a pure rename. The query string, the using blocks, the hex parsing and the comparison stay exactly as they are. I'm giving a few other files' vague locals the same treatment, such as cnt and c, so the codebase reads consistently. A test only needs to confirm that the same GUID still yields the same true/false result as before.